If any callback handler throws while the framework is dispatching an event such as SessionChanged or RestorePoint, the exception escapes the dispatch. One faulty module can then take down the rest of Chromatix. Dispatch should keep going and stay usable when a handler fails.

The dispatch loop takes m_viewMutex with WaitOne before switching on evt.Type. It calls handlers such as DoRestorePoint, then calls ReleaseMutex. The comment says the mutex is held so that GetView and ReleaseView block until the model and all views have handled the event. If any handler throws, the exception unwinds past ReleaseMutex. The mutex stays held, so later view requests probably block, and the dispatch thread itself likely dies. A single badly behaved module therefore stalls everything.

I'll wrap the whole switch in a try with a catch-all, so ReleaseMutex always runs and the loop goes on to the next event. A finally would release the mutex but still let the exception end dispatch. Per-case handlers would be repetitive. Swallowing silently loses diagnostics, and adding logging may be worth a follow-up. A test should make a handler throw, then check that the next event is still dispatched and that GetView does not block.